In the source editor's error handling, the caught exceptions are named `where`, which reads like a LINQ or generic-constraint keyword and makes the catch blocks confusing. Rename them to something conventional so the handlers are easier to read. Nothing about how errors are reported should change.

Right now both catch blocks bind the exception to a variable called `where`. The IOException handler reads its Message and, when HResult equals -2147024809, adds a hint that the baud rate may be invalid before showing it in a MessageBox. The second handler filters on ApplicationException or UnauthorizedAccessException. It reports through IErrorReportingEngine when that service is registered, and otherwise through GlobalErrorHandler.ReportError. `where` is a contextual keyword, so it compiles, but it reads badly. I'm renaming it to the usual `ex` in both blocks, including every use inside them.

This is a rename only. The filter, the HResult check, the message text and the single-report path through the engine or the global handler all stay the same. Each catch variable is scoped to its own block, so using `ex` in both is fine. The factory's cast variable `rs232source` is being renamed to the generic `source` in the same spirit. No new test is needed, and the existing error-path tests should pass unchanged.